After the app server restarts, write calls through the client can run twice. When EjecutarSQL or AS_ApplyUpdates hit a communication or timeout error, the client reconnects and sends the same statement or delta again, though the first attempt may already have been applied. A second failure also escapes as a raw WCF exception instead of a COMException. Writes should instead report the usual "please log in again" inactivity message after reconnecting and never resend. A failed re-login should surface as an error, and reconnects should not leave stale connections open.

Today both EjecutarSQL and AS_ApplyUpdates catch CommunicationException and TimeoutException, call InicializaServer, and then repeat the same call on the new channel. The repeat sits inside the catch block, not inside the try. If it fails again, the WCF exception escapes untranslated. The worse problem is that the repeat is not idempotent. A timeout does not tell me the server never ran the UPDATE or applied the delta. It may have run it and failed only on the reply. Resending a write after a restart or timeout can apply it twice. The comment above EjecutarSQL already admits this.

The other calls show what I want. Generic and BuscarFechaServidor already answer these failures with a COMException that carries the exception's full type name and the inactivity text. So for the two write paths I keep the reconnect, because the next user action needs a live, logged-in channel. Then I throw a COMException built from e.GetType().FullName and Message instead of retrying. In EjecutarSQL I separate the two parts with two spaces, as that method's other message does. The duplicated g_Para2/g_ParaRet2/Result2 and g_Para3 locals become dead and can go. AS_GetRecords is a read, so its retry is harmless and it stays as it is.

I considered moving the retry inside a nested try so a second failure becomes a COMException. That fixes only the exception type and keeps the double-write risk, so I'm not doing it.

InicializaServer needs attention too. According to its comment, a communication or timeout failure inside ProgramLogin returns 0, not 1, so the reconnect swallows a failed login. The caller then keeps a channel that is not logged in. That failure comes back as 0 with the data out set to the integer 0, and the WCF message lands in g_Txterror. So I also throw when g_data_out is an int. If the re-login itself fails, the user gets that error instead of the inactivity message. That is more accurate, because the session really is not restored. I should check that a successful ProgramLogin never returns a bare int in g_data_out. Otherwise every healthy reconnect would throw.

Set_Appserver currently overwrites com without closing the old channel, so each reconnect leaks an open channel and only the newest one is disposed later. I cast the old one to IClientChannel and call Abort before creating the new one, with a null check for the first call. Abort is the right choice over Close here. The old channel is usually faulted after a restart, and Close on a faulted channel throws.

The test should connect several clients, stop and start the server, and then check four things. AS_GetRecords still succeeds through its retry. EjecutarSQL with an UPDATE and AS_ApplyUpdates with a delta each throw a COMException that starts with "System.ServiceModel." and ends with "por favor ingrese nuevamente", as Generic and BuscarFechaServidor already do. Each of the three retry-tagged clients logs in again, giving six ProgramLogin lines in total. The server never receives the UPDATE or the delta after the restart. That last check is what pins down the no-resend guarantee.